Mastery lookups crash with a null reference whenever a mastery entry has no skill data, which can happen when a skill table lookup returns null. Effect-value queries and the "is this mastery owned" check should treat such entries as contributing nothing and not owned, rather than throwing.

Two places read through `skillData` without checking it. The effect-value method finds a `MasteryBase` by `listData.TID` and reads `list.skillData.level`. The ownership loop compares `data.listTID` and `data.level` against each `lstMasteryBase[i].skillData`. The existing comment says that entries built by the constructor or `Apply` always have skill data unless a skill table lookup returned null. That exception is exactly the case that throws. I could keep entries with null skill data out of the list when it is built. But the comment treats null as a real possibility, and other code may depend on those entries being present. Guarding at the point where the data is read is the smaller and more local fix.

A null entry should add no effect value, so the method returns 0 for it. In the ownership loop, a null entry is skipped, and the loop goes on to check the other entries. I also want to reword the comment so it says `skillData` may be null. Other readers of `skillData` in this class probably need the same check, so I'll look for them. Tests should cover a list with a null-skillData entry: the effect value comes back as 0, the query does not throw, and ownership is still found for a valid entry later in the list.